While the girl pushes against something she can't move, her voice line restarts on every contact. As she keeps pushing, the line repeats or stutters. She should say it once when the push begins, not again for as long as the push lasts.

CantPush runs on each controller collider hit, so it fires frame after frame while she keeps walking into the obstacle. Each time, it records lastHitTime, turns her toward the hit and unconditionally starts the PlayGirlSound coroutine. That means a new coroutine is queued per contact, and the line keeps being retriggered. The call probably reaches the shared voice player, which replaces the clip even while one is playing. I don't want a separate cooldown timer. TP_Animator.Instance.IsPushing already says whether a push is under way. I read it at the top of CantPush, before anything this call does could change the state, and start the coroutine only when she wasn't already pushing. The rotation and lastHitTime updates still run every frame. I should check when IsPushing clears, so that a second, separate push gets its line again. A test should hold the push key well past the clip's length and confirm the voice source is no longer playing.